Our code still uses the old spellings of the data-layer type and wizard-operation names: DataType.Text, Char, Integer and DateTime, and WizardOperation.Continue, Finish and MoveNext. The data layer has settled on one set of names. All call sites should use that set so the code base stays consistent and builds against the current API.

In this file, the insert that writes a registration's body builds its parameters from ParametriTesta. It then adds @Descrizione and @CodIva typed as DataType.Text, next to decimal parameters for @Quantita and @ImportoTotale. The same pattern appears across the project. Text and Char are used for strings, Integer for ints, DateTime for date-only values, and wizards check WizardOperation.Continue, Finish and MoveNext. The current vocabulary is String, Int, Date, and NextState and LastState. I am changing names only. Values, parameter names and the SQL text stay as they are.

The two string parameters here become DataType.String. The decimals are already correct. @CodIva is still always added even when the statement has no placeholder for it, so that behaviour should not change. Other modules need the same renames, and any remaining uses of the old names still need a search. A test should check that this insert still writes the description and IVA code correctly. It should also check that the wizard's step checks still fire on the next-step and last-step operations.